Several methods in this view model assign a result to a local variable, or copy one local into another, only to return or use it on the next line. Examples are the timestamp formatter, the hex weight parser, the split weight parser, the time-of-day formatter and the three scale limit helpers. These pass-through locals (format, hex, weight, limit) add noise without adding meaning, and they make short methods harder to scan. The goal is to remove them so that each value is returned or used directly, with behaviour left exactly as it is. Sibling view models get the same cleanup.

The file has a recurring pattern. A value is computed into a local and then immediately returned: format from offset.ToString("o"), format from timeParsed.ToString("HH:mm:ss"), weight from the lowercased spRawValue[1] with "p" stripped, and limit in the weight-limit helper, geZeroLimit and geTareLimit. The hex weight parsing also copies decimalRawValue into hex just to pass it to Convert.ToInt64 with base 16. None of these locals are read a second time or documented by name, so they are redundant indirection, not a problem of correctness.

I will inline each expression into its return statement or call site. I am not pulling the three unit-based ternaries into a shared helper, even though they repeat the same check of whether UnitType equals "g" or "k", then "kg", and otherwise pounds. That would be a separate refactor with its own risk. The comment above them explains the per-unit values, and keeping one expression per method keeps that easy to follow. I also leave the surrounding parsing alone: the Substring/LastIndexOf extraction, the Math.Pow divisor and decimal.Parse stay as they are.

One subtle point is typing in the limit helpers. The locals were declared with var over a ternary that mixes int and double literals, so they were inferred as double. With the expression returned directly, it is converted to the method's double return type, and geZeroLimit and geTareLimit are declared double. The values stay the same, 30090 or 30.09 or 66.337 and so on. The string returns are still strings. Convert.ToInt64 gets the same argument. The try/catch around the weight parsing and the Length > 2 guard stay unchanged, so error handling does not move.

The same cleanup belongs in the related view models. That covers the DetectionResult alias used for DebugText, the Image local in the base64 decoder, and the item/autoFillAddress, kdd/KitchenDisplayTemplates, currency, staffResponse and noticeList pairs. For these, I keep the surviving names the later code already reads. Renaming KitchenDisplayTemplates to camelCase fits local naming. No tests should need to change. Existing checks are enough if they cover round-trip formatting (0 gives "1970-01-01T00:00:00.0000000+00:00"), the hex weight decode, and the per-unit limits for "g", "k", "kg" and an empty unit. Otherwise, I would add small checks for those so the refactor is clearly behaviour-neutral.